The deposit entity has no way to hold a default location or an active/inactive flag, even though the database carries those columns. Code that needs to know a deposit's default location, or whether it is still in use, can't read or set them. It should.

The deposit class already maps many columns as backing fields with properties that call SetProperty, so change flags are raised even during construction. A default location id and an active flag are missing. Several other entities in ERP.Database are being filled in the same way in this pass, such as Plant gaining IsActive and CashRegister gaining Code and Description. The fix is to follow the existing pattern: a nullable int field for the default location, a bool for the active state, and properties routed through SetProperty so change tracking keeps working.

I'm keeping DefaultLocationId as a plain scalar without adding a navigation property for now. A virtual navigation would need its relationship configured, and that still needs a look. IsActive defaults to false on new instances, so callers that create deposits should set it explicitly. A test should check that setting each property raises the change notification and round-trips through the mapping.